When no smart card reader is plugged in, listing the readers throws an error instead of reporting that there are none. Listing readers should return an empty list in that case, so callers can handle "no reader attached" as a normal state rather than a failure.

Right now ListReaders calls SCardListReaders once with a null buffer to get the required size, and passes every non-success result to ThrowIfFail. When nothing is attached, the smart card library answers that first sizing call with SCARD_E_NO_READERS_AVAILABLE (0x8010002E), so the method throws. To the caller, an unplugged reader then looks the same as a real failure such as a broken context. I want that one code to map to an empty string array, while any other failure still throws as it does now.

I'll check the result of the sizing call before anything else. For the reader-free code I return early; otherwise I hand the result to ThrowIfFail as before. I won't widen ThrowIfFail itself, because other calls that get this code should probably still fail. The value needs an unchecked cast, since the unsigned hex does not fit in int. The second call could in principle hit the same code if a reader is unplugged between the two calls. I leave that case as it is. Callers of ListReaders probably need a look to make sure an empty array gives a clear message. A test should pin down that this code gives an empty array and that other error codes still throw.